In the end-game screen's reward calculation, the local counter that tallies towers still standing is named as if it counted dead towers. A comment beside it has to warn readers that the name is misleading. Anyone reading or changing the coin formula can easily misread it as rewarding destroyed towers. The name should match what the variable holds, with no change to how coins or stars are computed.

In EndGameCanvas, the loop over LevelManager.THIS.listTowerPlayerControllers adds every tower's maxHealth to countMaxHealthTower. For each tower where isDead is false, it increments countTowerDead and adds currentHealth to countHealthTowerLive. So countTowerDead actually holds the number of surviving towers, and the only thing that keeps a reader from misreading the coin formula is a comment saying so. That formula is (60 + CurrentLevel × 3) × (count / NumberTower) + 30. The fix is a rename to countTowerLive, which matches its sibling countHealthTowerLive and makes the explanatory comment unnecessary, so I'll delete it.

Another option would be to count dead towers for real and derive the live count from the list size, but that changes arithmetic for no gain, and the surrounding comments already describe the formula in terms of surviving towers. The rename is purely local. The variable is declared and used only inside this block: the declaration, the increment, and the coinsCollected expression. It stays a float, so the division by NumberTower is still floating-point. The worked example in the comment (level 10, 2 of 4 alive gives 75) should still hold, and a test could pin that value along with the star result, to confirm behavior is unchanged.